Choosing a camera preset runs the camera call on a background worker. If that call throws, for example because the camera is unreachable, the error silently disappears. Nothing is recorded, so a failed preset move is impossible to diagnose. These failures should be written to the plugin log.

The view model hands preset selection to a BackgroundWorker. SelectPresetWorker_DoWork converts the argument to an int and calls _cameraPtz.GotoPreset(id). No handler is attached for RunWorkerCompleted. A BackgroundWorker catches any exception thrown in DoWork and passes it in e.Error to the completed event. With no one reading it, a failed GotoPreset, or even a bad conversion of the argument, leaves no trace.

I'll subscribe a RunWorkerCompleted handler in the constructor next to DoWork. When e.Error is non-null it calls LantedorVideo.WriteToLog. That is the same approach the video strategy's completed handler takes. I could wrap the body of DoWork in a try/catch instead, but the worker already captures the exception, so reading e.Error is the idiomatic route. Nothing in the UI needs updating, since a preset move has no visible state to reset. A test should make GotoPreset throw and check that the exception reaches the log, and that a successful call logs nothing.